When more than ten inputs of one kind (video, audio or network) are reported, the module mishandles the ones beyond the tenth. Each list has ten slots, so the first ten inputs of a kind should fill them and any later inputs of that kind should be left out. Inputs of the other kinds must still be placed normally, and the counts should stay at ten.

The loop walks the peripheral inputs and sorts each one by kind. Video inputs are written at PIINDEX into VIDEO_INPUT_HAS_SIGNAL and the outputs that follow it. Audio inputs go to slot TINDEX, and network inputs go to slot NIINDEX in NETWORK_INPUT_HAS_SIGNAL and the rest. Nothing stops one of these indexes from passing ten. An eleventh HDMI input or camera then gets written past the end of a ten-slot list, which probably fails or corrupts output. Nothing checks whether the list is full.

In each branch, before the first write, I'll skip the input when its index is greater than 10. Breaking out of the loop would be wrong because a full video list would then drop a later USB mic, and clamping the index would overwrite slot ten. I still need to confirm where each index is advanced relative to this check, that the continue acts on the per-input loop, and that the count feedbacks report 10 rather than the raw index.

The test fills eleven HDMI and eleven camera inputs and adds a mic. It expects both counts at 10, the mic in audio slot 1, and no "HDMI 11" or "Cam 22" anywhere. It then retypes the cameras as audio and expects the audio list full with "Cam 21" in slot 10 and the network list empty.